On the DesktopGL build, notes don't move smoothly with the music. The song position seems to advance in large steps, so beat timing and note movement stutter. The game code also shouldn't keep a second screen-reference size or mission-data definition beside the ones the game already uses. The wanted outcome is a song clock that advances steadily with each frame while music plays, so rhythm timing feels even.

Each update, the audio code stores the old AudioPosition in LastFrameAudioPosition and then reads CurrentPlayTime from MediaPlayer.PlayPosition. NewMusicCode works out the frame delta from that pair. On DesktopGL, PlayPosition reports how far the decoder has read ahead, in whole buffers. So the delta stays zero for several frames and then jumps by a full buffer, and everything timed from it stutters. Smoothing or interpolating PlayPosition would still depend on that coarse value. Instead I'll count the song time from the frame time, adding DeltaTime to CurrentPlayTime while the song plays. The order stays as it is, with the last position saved before the new one is computed, so NewMusicCode is unchanged. Because this is now an accumulator, I need to check that CurrentPlayTime is reset when a song starts or restarts and that it doesn't grow while music is paused. Those reset and pause paths still need a look. A test should check that AudioPosition rises by about DeltaTime each frame and starts from zero on a new song.

While in this file, I'll drop its ReferenceScreenRes of 1024×768. The menu part of Game1 already declares ReferenceScreenRes (666×375), and its menu icons were laid out against that value. Since both are parts of the same partial class, two declarations clash. StructMissionData here is probably defined elsewhere in the project too, so I'll remove this copy. I still need to confirm that the definition that remains has every field the mission code uses, such as StartCharacter, EndCharacter and MissionDifficulty.